A folder can require the user to accept some text before it opens, and the API includes that text when it returns the folder. The app's folder model drops it today, so it cannot show the text before opening. The model should keep this text, or null when a folder has none.

The folder model in Bravatec.Core.Models.Sql.Tables has backing fields such as _totalChildFolders, _displayOrder and _level. Each has a property marked with JsonProperty that raises OnPropertyChanged when it is set. There is nothing for the disclaimer text, so Newtonsoft skips that key when it deserializes a folder and the text is lost. I follow the same pattern and add a private _disclaimer string with a Disclaimer property mapped to the lowercase key "disclaimer". The setter raises OnPropertyChanged("Disclaimer") so bindings pick it up. A plain nullable string fits better than a flag plus text, because null already means "no disclaimer" and the UI can test for that directly.

It is still open whether an empty string should also count as "no disclaimer". The calling code probably treats null and empty the same, but that needs a look. The screens that open folders still have to show the text and wait for the user to accept. A test should deserialize folder JSON with and without a "disclaimer" key and check that the property holds the text in the first case and null in the second. It should also check that setting the property raises the change notification.